Several pieces of playback and housekeeping still throw NotImplementedException. Housekeeping should clear out preloaded preview files and cached cover art that no track in the playlist or shortlist refers to any more, and report its progress as it goes. Continuous play, when switched on, should move on to the next playlist track when the current one ends, and in fast-listening mode should skip ahead after the configured preview length. Without this, the disk fills with orphaned files, and continuous or fast listening simply crashes instead of playing through the list.

Right now CleanupPreloads, CleanupCoverArt and SetContinuousPlay all throw NotImplementedException, so any housekeeping job or toggle of continuous play blows up. The surrounding code already provides what I need. GetTrackList gives the playlist and shortlist. Tracks carry PreloadedFile and CoverURL. _envSettings.PreloadDirectory is the preload folder. There is a CleanupProgressEvent for reporting. For playback there are _fastListenTimer, _playNextTrackTimer, PlayNextTrackEvent, _playlistSkipBuffer and RecalculatePlaylistSkipBuffer.

Both cleanups follow one pattern. I build the set of files some track still holds, then delete every file in a folder that is not in that set. I'll factor that into a single helper, DeleteFilesNotHeld, rather than write the loop twice. For preloads, the held set is the full path of each non-empty PreloadedFile across both lists. For cover art, the folder is "covers" under ConfigurationHelper.sConfigurationPath, and each held file name comes from TrackDatasource.CoverArtFileName(track.CoverURL). I need to check that this is the same name the downloader writes, or the cleanup would delete covers that are still in use. Comparison goes through Path.GetFullPath on the folder's files and on the held preload paths so that relative and absolute paths match. The folder may not exist yet, so I treat a missing folder as empty. Progress is reported after each file as start + span × (i+1)/count. A negative span means don't report, which lets callers run a cleanup silently. With no files the loop never runs, so there is no division by zero. Each deletion gets a debug log line.

For continuous play I keep a _continuousPlay flag and the player I subscribed to. If the player changes, I unhook HandlePlaybackEnded from the old one before hooking the new one, so the handler never fires twice. Subscribing once per player rather than on every call avoids stacking handlers. When a track ends, I only advance if continuous play is on, the active list is the playlist, and _playlistSkipBuffer is above zero. In that case I raise PlayNextTrackEvent and enable _playNextTrackTimer. Each call also recalculates the skip buffer. It then resets the fast-listen timer by disabling it before re-enabling it when continuous play and IsFastListenEnabled() are both true, which probably restarts the interval cleanly.

Other files need work alongside this. The track list manager needs GetNonPreloadedTracks and PreloadTrack. PreloadTrack downloads into the preload folder, rejects files larger than the store allows, and sets PreloadedFile. NetworkHelper needs a real free-disk-space check. The console app's player takes a per-track duration from configuration so that playback-ended events actually fire.

Tests should pin these behaviours down. Housekeeping deletes a preload file that no list holds and keeps the ones that are held. Preloading stops with an "Insufficient storage space remaining" notification when the disk threshold is unreachable, and preloads the three tracks whose previews exist once the threshold is zero. Playing next skips a same-artist track and a track whose preview is missing, and marks only the track actually played as listened.